Across the capture card classes, every loop that walks the port mask (v_CurrentPort) or the channel mask (v_CurrentChannel) hard-codes the literal 4, and so do the per-port frame tables. The four-ports-per-card and four-channels-per-port limits are therefore scattered as bare numbers. Anyone changing a limit has to find every occurrence, and a missed one leaves a loop out of step with the arrays it indexes. The port and channel bounds should each be defined once and used everywhere, with no change to how the cards behave today.

In this class, BuildFrameBuffer scans v_CurrentChannel bits for j from 0 to 3. The methods that act on ports test v_CurrentPort bits for port from 0 to 3, among them ConnectChannel, SetImageConfig and the frame-size handling. The frame-size code then clears and resizes all four v_FrameImage[port, i] entries. Each of these bounds is the literal 4, and apart from the comment on the frame-size channel loop nothing in the code says whether a given 4 means ports or channels. The sibling capture class does the same thing. Its vw_rtv_FrameBuffer is declared as [4, 4], and it clamps TotalPort to 4 with a comment explaining that every per-port table is sized for four ports.

I'm replacing each 4 with a named bound chosen by what the loop indexes. Loops over the port mask get MAX_PORT_PER_CARD and loops over the channel mask get MAX_CHANNEL_PER_PORT. I could have used PORT_NUM_OF_DEVICE, which the code already carries, for the port loops. That would change behaviour, though, because it is the clamped device port count and not the table size. The arrays and the bit tests need the table dimension. The constants probably belong on the shared base class, because the overrides and base.v_FrameImage live there. I still need to check where v_FrameImage and the other per-port arrays are allocated and make them use the same names, or the point of the change is lost.

The main risk is choosing the wrong constant. The inner loop in the frame-resize path indexes the channel dimension of v_FrameImage, so it has to be MAX_CHANNEL_PER_PORT even though it sits inside a port loop. The same applies to the nested loops in the sibling class. Since both constants equal 4 today, a mix-up would compile and run without any sign of trouble until someone changes one value. The single-port device class also loops to 4 over v_CurrentPort, and its comment notes that this is more ports than the device has. I'm only substituting the constant there, not changing that behaviour.

Existing behaviour should stay identical. A test should set several v_CurrentPort and v_CurrentChannel masks and confirm that the same ports and channels get connected, configured and resized as before. It should also check that bits at position 4 and above are still ignored, and that the TotalPort clamp still stops at the port limit.